The monster tower has no end-to-end check. A player without VIP should be able to reset the tower once per day. After that reset, the fight count reads 0 of 1, and a second reset on the same day must be refused with nothing changed. The tower only opens at level 20. Our scripted test roles always start at level 1, so there is no way to reach the building in a UI test today. I want a role that starts at a chosen level and a test that pins down this daily reset limit.

Today `InCity` registers and signs in an account, then calls `CreateAndEnter`, which always yields a level 1 role in the main city. That is fine for the existing activity tests. The monster tower building only opens from level 20, though, so the helper can't serve a tower test as it stands. I'll add an optional level parameter that defaults to 1, so existing callers keep the current path unchanged.

For a higher level, the role has to exist before entering the game, and the level has to be set by an operator command on the server. That means I can't reuse `CreateAndEnter` as one block. I'll spell out the steps instead: pick the FY job, click create, issue `level {account} {level}` through `p.Server.Command`, enter from the select screen, and confirm the skip-prologue box until the main panel shows. This depends on `Player.Create`, `Player.Select` and `Server.Command` being reachable from the test. That still needs a check, and they may have to be made public. Setting the level after entering would probably leave the building locked until a refresh, so setting it first is cleaner.

The test opens the tower by tapping its screen position, since I have no stable path for it, and expects the fight count at "1/1". It clicks reset and confirms the prompt, and the label should drop to "0/1". Then it tries a second reset and asserts that the count is still "0/1" and the top floor label still reads "1". That pins down the once-a-day limit without VIP. It checks that the refused reset changes nothing, rather than matching a particular refusal message.